There is an export that writes an ingest list as XML with the root "Ingest", made of IngestBlock and DeleteIngestBlock elements. Nothing reads that file back. Because of this, an ingest schedule exported from one system cannot be replayed on another system, or on the same one later. What I want is a way to import such a file. Each block should be rescheduled on the recorders it names, including their ganged and hi/lo-res channels. Each delete element should remove the recordings for its third-party ID. Every problem should be reported back. A bad block must not abort the rest of the import.

The controller can already delete ingests from XML through DoImportDeleteIngest, which takes the "Ingest" element and handles DeleteIngestBlock children. It has nothing that reads the IngestBlock elements produced by ExportIngestToEdl. So I'll add a private method that takes the ingest XmlElement and returns a list of XMLReturnCode, in the same style as the other import paths. When a DeleteIngestBlock is present, it delegates to DoImportDeleteIngest first, so deletions happen before new blocks are created. That order probably matters when a file replaces an ingest that has the same third-party ID.

The central issue is identifying recorders. An exported file may come from another installation, where source-item IDs mean nothing. The existing lookups offer a fallback chain. First I try GetSourceItemIDByLouthId with the UmID attribute. If that fails, I try GetSourceItemByNameCam with the Name and the first character of Camera. If that also fails, I try GetSourceItemIDByLsmCam with a parsed SerialNumber and the camera. Camera is read as camera[0], so I only attempt the last two lookups when Camera is non-empty. For each recorder found, I load the SourceCtrlSourceItem and then expand it with GetAllGanged and GetHiloSourceItem. That way the ingest lands on the same set of channels the UI would pick. I check Contains before adding so the primary item isn't duplicated. Whether Contains compares by ID or by reference still needs a look, and the gang and hi/lo helpers probably do their own de-duplication.

Validation works per block. TCIN is always checked with CheckTCFormat. TCOUT is optional, because an open-ended ingest has no out point. An unresolved recorder is recorded as an error with its name and camera, and the loop moves on to the next recorder, so one report lists every bad recorder. An empty recorder set gets a TAG_MISSING error. If any error collected for the block has ERROR severity, I skip that block but keep processing the rest. An unknown Category is only a warning: the ingest is still useful without one.

To build the clip, I read the video format once from StatusPollingClient.GetSDTITcIn(). That avoids polling for every block, and the timecodes match the house standard. DATEIN and DATEOUT are parsed with the "dd-MMM-yyyy" format under InvariantCulture, matching what I expect the export to write. A date that fails to parse is ignored rather than treated as an error, so the timecode keeps its default date. That behaviour is worth confirming. When TCOUT is present, I set TCOut and TCOutTOD and compute the duration from SubTimeCode(...).ToIRQWithDate(). Name and ThirdParty_ID are copied over as well, and ThirdParty_ID is what a later DeleteIngestBlock would match on. Creation goes through CSourceControler.sCreateOfflineAsset with MakeClipSource.Ingest. I pass empty arrays for the remaining parameters and treat an empty result as ErrorInsertFailed.

An outer try/catch logs any unexpected exception to m_LogType and converts it into a CEV_E_GENERAL return code. The caller always gets a list back. The dispatcher that routes an incoming "Ingest" root to this method still has to be wired up, and it will probably sit next to the existing delete-ingest entry.

A test should round-trip ExportIngestToEdl output into this importer. It should check that a block resolved only by serial number and camera is scheduled, and that ganged and hi/lo channels are included. It should check that a block with a malformed TCIN is skipped while the block after it is still created. It should also check that an unknown category produces a warning and not an error.